The test OkAddsANewModelWithTheTypedNameAndDiameter sets the host's active window to a new one built around a throwaway document and never puts it back. Other tests that read units from the active window then see that test's document, so their results depend on the order the tests run in. The test should leave the active window as it found it, whether its assertions pass or fail. That way a failure here cannot spread into unrelated tests, and the suite behaves the same in any order.

Right now the test creates a document and assigns Window.ActiveWindow = Window.Create(document). It then opens a ParticleDistributionEditor, launches the EditParticleModel form, types a name and a diameter, clicks accept and asserts on the new model. Nothing restores the active window afterwards. Any test that runs later and reads units through the active window gets this test's document instead of whatever was there before. Since the diameter is formatted with DistanceMeasurementUnit from document.Units, unit handling is clearly something these tests care about, so the leak can change their outcomes.

My fix is to save Window.ActiveWindow before anything else runs and restore it in a finally block. The block wraps the form work and the assertions, so it runs even when an assertion throws. I also stop assigning the result of Window.Create back to ActiveWindow. That assignment only makes sense if Window.Create does not already make the new window active, which I still need to check. If it does not, the form may read the wrong units and I should keep the explicit assignment inside the try. The existing using around the editor stays as it is and now sits inside the try. A class-level fixture that resets state would also work, but a local try/finally keeps the save and restore next to the one test that changes the state.

Restoring the window only fixes leaks between tests that run one after another. Tests that run in parallel could still see the temporary window. The new WinForms collection turns parallelization off for form-showing tests. I still need to confirm that this test class is placed in that collection, and that other tests which read the active window's units are also in it. A useful check is to run a test that depends on the units after this one and confirm it sees the original window.